In the GST_ITC_ReversalR2 insert, staged records pile up and are sent again on every later insert, even after they were saved. A non-socket error can also leave the retry loop spinning. Each insert should send only what is still unsaved, and an error should end the attempt.

Right now the insert serialises lstEPC and passes the buffer to DALC_GST_ITC_ReversalR2.Insert. Nothing ever empties that list, so a second insert on the same instance resends rows that are already stored, which probably means duplicates. I'll clear lstEPC only when Insert returns true. Clearing it before the call, or in a finally block, would lose the records on a failed or retried attempt, and the user could no longer resend them. The same fix is going into the sibling BLL classes, so the behaviour will match across them.

The generic Exception handler shows the message and then does continue. The loop test reads dbDialogResult, and an earlier socket prompt may have left that at Retry, in which case the loop spins again. I'll reset dbDialogResult to DialogResult.None in that handler so the loop ends. The socket path keeps its prompt-driven retry. Tests should pin down three things: a successful insert empties the list, a failed insert keeps it, and a non-socket exception after a Retry prompt ends the loop.